The ad manager script is hard to read and carries dead code. The banner and interstitial request methods use odd, inconsistent names for their ad unit ID variables, and the rewarded video method builds a show options object it never uses. Tidy this up so the script is clearer, with no change in ad behaviour.

RequestBanner holds its AdMob unit ID in a local called adUnitwed, and RequestInterstitial holds its ID in one called adUnitdone. The names are unclear, and they differ for what is the same role in both methods. Each value is a local used once, to build the BannerView or the InterstitialAd, so I can give both the same plain name, adUnitId, without any clash. The placeholder strings, the banner size and top position, and the AdRequest building all stay as they are.

ShowRewardedVideo creates a ShowOptions and then calls Advertisement.Show() with no arguments, so the object is dead. I could pass it into Show, but that would be a behaviour change, and an empty options object adds nothing anyway. So I delete it and leave the call alone.

None of this alters runtime behaviour. The check is simply that the script still compiles and that the banner, interstitial and rewarded video still load and show as before.